The farm progress bar only ever shows two states: empty or full width. As soon as earnings are worth at least one step of the bar, it jumps to full, so players cannot see how close the farm is to capacity. The bar should grow in proportion to earned versus capacity, within its 0 to 125 range. The countdown timer's refresh of the same bar should behave identically.

Right now the code computes earnedvalue × 125 / totalcapacity with BigInteger integer division and then branches the wrong way. When the result is below 1 it parses the value, which can only be 0, into the x scale. Otherwise it sets the scale to (1, 1, 1). The computed width is therefore used only when it is zero, and every nonzero case collapses to a fixed width of 1. I will drop the branch and always assign the computed value as the x scale. The surrounding logic keeps earnings clamped at capacity, so the value stays within 0..125 and int.Parse has no overflow to guard. CountDownTimer has the same inverted branch on GameManager.instance.farmindicator, so I am fixing it there too.

These files import System.Numerics for BigInteger, which also defines Vector3 and Quaternion. To keep `new Vector3(...)` unambiguous I am aliasing both names to the UnityEngine types in each GameManager partial that needs them. A test should check that earned 40 with capacity 100 gives an x scale of 50, that zero earnings give 0, and that earnings at capacity give 125.